The per-turn time step, 0.03333 seconds or one 30 Hz tick, is hard-coded as a magic number across many gameplay scripts. These include the colour, alpha and brightness fading here, nav movement, bullets, turret rotation and turn-to-second conversion. Changing the tick rate or checking consistency means hunting down every literal. The step should be defined once, with every per-turn calculation reading that single value.

In this colour-transition routine, the main colour, outline colour, alpha and brightness each advance by a speed times 0.03333f per turn. The step is compared against the remaining distance so the value can snap to its target once it is within one step. The same literal shows up in nav.DoMove calls, bullet movement and arrival checks, Slerp damping in the turrets, speedPerTurn, and the ready-turn-to-seconds conversion. All of these probably mean "seconds per turn", but nothing ties them together. I want them all to refer to one constant, TurnManager.TIME_PERTURN, so the tick length lives next to the turn logic that drives it.

I'd rather not make a local constant per file, because that just spreads the duplication around. I'd also rather not use Time.deltaTime, since these updates run on fixed turns, not frames. The replacement should be purely mechanical. TIME_PERTURN needs to hold 0.03333f, or behaviour shifts everywhere, including the snap thresholds and the CeilToInt conversion (45 turns → 2 seconds). A check should pin the constant's value and confirm that a fade still finishes in the same number of turns.